Several identifiers in the Google Play games helper are misspelled: the achievements list field, the achievements callback field, and a local variable holding a leaderboard ID in the leaderboard callback. Other files in the game have the same problem, with names like a health bar image parameter, a long-tap threshold, an elapsed-time counter and a leaderboard sprite. The misspellings make the code harder to search and read, and they invite new typos. The names should be spelled correctly without any change in behaviour, and the public surface, such as the Achievements property, should stay as it is.

In this helper class, the private list behind the public Achievements property is called achievments. The AchievementsCallback instance that LoadAchievements passes to SetResultCallback is stored as achievmentsCallback. Inside the leaderboard scores callback, the ID taken from loadLeaderBoards.Leaderboard.LeaderboardId is held in a local named leaderbordID. That local is used as the key into helper.scores for the ContainsKey check, the Add, the Clear and each score Add. There is nothing wrong with the behaviour, only the spelling. Anyone grepping for "achievement" or "leaderboard" misses these names, and the mix of spellings is error-prone.

I'm doing this as a pure rename rather than anything broader. The public property Achievements is already spelled correctly, so external callers are unaffected. The private field is read by the nested achievements callback through helper.achievments, both for Clear and Add, so those references must move along with the declaration. The callback field is assigned in the constructor and used in LoadAchievements, and both spots get renamed. The leaderbordID local is confined to one method, so renaming all of its uses there is self-contained. The logic stays exactly as it is: the list is cleared and refilled on each successful load, and one list per leaderboard ID is created on first result and cleared on later loads. The existing comments describing that stay valid.

The same cleanup runs through the sibling files. The health bar constructor parameter becomes healthBarImg, and the gesture detector's LongTapTreshold becomes LongTapThreshold. The leaderboard model's backing field becomes mleaderBoardScore to match mleaderBoardCode, and the game layer's elaspsedTime, leadboarsprite and UpdateCartoRemove get corrected. Those are all private or local, so the renames don't leak. I'd still search the whole project for any remaining references to the old names, since the build only catches the ones that are compiled. Anything reached by reflection or string lookup would probably deserve a look too, though none of these names seems likely to be used that way.

There is no new behaviour to test. The main check is that the project compiles with no references to the old names left. A quick sanity test is worthwhile as well: loading achievements still fills Achievements without duplicates, and loading top scores for a leaderboard code still leaves a single cleared-and-refilled list under that ID in scores.